In the settings serialization code, each writable property's value is read into a local named `obj`, which is vague in a loop that also handles colors, fonts and up/down color modes. Rename this local so it says it holds the property's current value. This makes the save path easier to read and review. The text written out for every property type must stay exactly the same.

Right now, for each writable property `pi`, the loop calls `pi.GetValue(this, null)` and stores the result in `obj`. That one variable is checked for null and then used in each non-null branch shown. It is cast to `System.Drawing.Color` and written as A,R,G,B. It is turned into text with `ToString()` for int and string. It is cast with `as` to `System.Drawing.Font` and written as name, size in invariant culture, and style. It is cast to `UpDownColorMode` so `GetValue()` can be called. The name `obj` doesn't say whether it means the property, its value, or the object being saved. I'll rename it to `propertyValue`, which fits next to `pi` and `value`.

This is only a rename. The logic and the format strings stay the same, so the saved output must not change. I need to update every place the old name is used: the null check, the Color cast, the ToString, the Font cast and the UpDownColorMode cast. The final else branch probably uses it too, and I still need to check that. A round-trip test should confirm that saving a Color, a Font, an int, a string and an UpDownColorMode gives the same strings as before.